Several game modes build their two pause-clock buttons by passing a bare frame number, 8, to `Frames.getFrame`. Nothing at those call sites says which sprite that is. A reader can't tell what the button looks like, and changing the frame list would break these sites silently. Loop variables in the DeathMatch event handler have meaningless names like `id2` and `id3`. I'd like the clock-button frame referred to by a meaningful name everywhere it is used, and those loop variables named for what they hold. The on-screen result must not change.

In the DeathMatch event handler, the "show clock" case creates `m_pause1` and `m_pause2` as `ClockButton`s. Each gets `Frames.getFrame(8)`, then is positioned and rotated differently for debug and non-debug builds. The same literal 8 appears in the Powerups, FatLady, Original and other game-mode states. It is a magic index into the frame table. The fix is to give that frame a named constant on `Frames`, `Frames.ButtonRing`, and use it at every call site. That way the meaning is stated once and lives beside the table it indexes.

I could instead add a small helper that builds a clock button. That would fold in the duplicated construction, but the modes position and rotate the buttons differently, so I would be reworking layout logic just to remove one number. A named constant keeps every call site's behaviour identical and the change mechanical. The one hard requirement is that `ButtonRing` resolves to the same index the literal uses today, 8. Otherwise every clock button silently shows the wrong sprite.

In the same handler, the "highlight controllers" and "show score" cases each loop over `BattleScene.m_activePlayers`. They cast each entry to an int called `id2` or `id3` and index `BattleScene.m_players` with it. Both can become `playerId`. Each for-loop body is its own sibling scope, as the reused `controllerLogic` already shows. I still need to check that no enclosing scope in this method already declares a `playerId`, because C# rejects a local that shadows an outer local. The Powerups round-start loop gets the same rename from `j`. Alongside this, the hard-coded 4 for the lady's slot in the FatLady and Original scoring checks becomes `FatLadyLogic.LADY_FAKE_PLAYER_ID`. That constant's value must also match today's 4.

None of this should change behaviour, so a test should check that `Frames.ButtonRing` equals 8 and the lady's slot constant equals 4. A quick check that the clock buttons still show the ring frame in each mode would confirm it. I should also search for any remaining `getFrame(8)` calls outside these modes so none are missed.